The main form's code and the shared code around it have a lot of misspelled or meaningless names. There is panelRunSeperator, LoadDefaulEitMapping, Series.LoadNameReplacments and AllEpisodeHavesMatches. There are also designer leftovers such as button1, splitContainer1 and splitContainer2, and cryptic locals like nm, sm and regSeria. These names make the code harder to search, read and review. I want every one of them to have a correctly spelled name that describes what it does, with no change to behaviour. The UI test that clicks the mail test button by name needs to keep working too.

The form class declares its controls as fields, and several of them are misspelled or carry default designer names. panelRunSeperator is misspelled. button1 is the button that sends a test mail. splitContainer1 divides the shows grid from the show categories grid, and splitContainer2 sits on the TVM tab. The method LoadDefaulEitMapping, which copies and loads the EIT mapping from common AppData, is misspelled. It is called from the constructor path and from the reset-mapping handler, which passes overwrite as true. A second LoadDefaulEitMapping exists on the Code side, and Series.LoadNameReplacments has the same kind of typo. The names add no meaning, so readers have to work out what each thing is by following its usages.

This is a pure rename. The fix is to give each identifier an accurate name and update every reference. I'm choosing names by role: buttonTestMail, splitContainerShows and splitContainerTvm, to match the existing style such as splitContainerMapping. For the typos I'm using the plain correction, panelRunSeparator, LoadDefaultEitMapping and LoadNameReplacements, rather than anything new, so the names stay familiar. In IsMatch, nm and sm become nameSimple and matchSimple. That makes clear which argument goes to IsDirectMatch and YetiLevenshtein first. I'm keeping the same order, match before name, so the result doesn't change. IsValidDistance still gets the raw name.

Other files have to follow. In the designer file, the field initialisers, the BeginInit and SuspendLayout calls and every property assignment refer to these names. Any partial-class reference I miss fails to compile, so the compiler will catch it. The places that load the series mapping, including the upgrade path that loads the default mapping after the user's mapping, must call the corrected LoadNameReplacements. AllEpisodeHavesMatches becomes AllEpisodesHaveMatches, and any bindings or callers that use it need a look. A data binding set up by a string property name would not be caught by the compiler. In the picture-name rewriting, sender, senderId and frameNumber become pictureName and pictureNumber. regSeria becomes regTitle, since it is matched against Originaltitel.

The risky part is anything that finds a member by its string name. The UI test fetches the control by name through Get<Button>(form, "button1") and clicks it. Since the field names come from the designer, that string must change to "buttonTestMail". I should also search for reflection or string-based lookups of the other names. These include designer resources keyed by control name, such as a resx entry for splitContainer1, and any property-name bindings. I only know of the test lookup for sure; the rest still needs checking.

There are edge cases to watch. The picture rename must keep both the more-than-1000000 threshold and the "D1_" prefix, and it must keep pictureName, not the number, in the output, as before. The regex pattern itself stays the same; only the variable name changes. The LoadDefaultEitMapping overwrite default stays false, and the reset path still passes true.

The existing test should pin this down. Clicking the button named buttonTestMail must still send a mail whose subject contains "KissCon - Testmail" and show a message box starting with "Email gesendet". The existing matching and picture-name behaviour should also stay green with no other edits, which shows that nothing changed beyond the names.